The auto-potion toggle in the home options has no effect in the dungeon. When a player turns auto potion off, auto play on the board still drinks a potion as soon as HP falls below the threshold, so the potions get used anyway. The off setting should be honoured: with auto potion off, no potion is drunk and the walk goes ahead; with it on, a potion is drunk below the threshold. Both cases need test coverage.

In Bag_Dungeon, the auto-potion check reads the threshold from "autopotion_hp_value". It returns early only when PlayerPrefs "autopotion" is exactly "OFF", and an unset key leaves the feature on. The option controller apparently writes "off" in lower case, so the comparison never matches and the feature can't be disabled. The fix is to compare against "off", the value the options actually store, and update the comment. A case-insensitive compare would also work, but it would hide the mismatch. The value the store writes is the one to match, and the rule that an unset key means on stays the same.

To cover this, I want an end-to-end test rather than a unit check on the string. I'll make the Options() helper in Jobs11Tests internal so the new theory can press Auto_Potion_01 (off) and Auto_Potion_02 (on) on the real option panel. The test enters the dungeon with one potion, 6000100, in the bag and sets tutorial progress to "1200". It waits until the auto button is ready, then sets hero HP and _currentHitpoint to 10 and clicks auto. In the board loop the potion step comes before the walk, so the test waits until either the server's potion count reaches zero or Get_Moving turns true. It then asserts one potion left with auto potion off and none left with it on.